The radio-programming code in this file drives every serial command with bare hex numbers: 0x92 for radio info, 0xC0 for the firmware CRC check, 0x70 for firmware version, 0x74 for model number, 0x22/0x23 for entering and leaving read mode, 0x20/0x21 for write mode, and 0x72 for reset. Nobody can tell which command is being sent without a protocol sheet, and the same values are repeated in other parts of the project. I want each command referred to by a readable name from one shared place, with the bytes sent to the radio left exactly as they are now.

Each helper here follows the same pattern. It calls Protocol.Short_txCommand, or Protocol.Len1_txCommand for the CRC check, with a literal opcode. Some helpers then read from SerialCommunication._responseBuffer. All of them return whether SerialCommunication._continue is still set. GetRadioInformation stores the first response byte in _getRadioInfo. GetFWVersion copies five response bytes into Protocol._getFwVer. Both pass those bytes through Convert.ToByte, which does nothing if the buffer already holds bytes, and I expect it does.

The problem is readability and duplication, not behaviour. The same opcodes and framing values appear elsewhere. The pager-play code uses 0xB5 and 0xB0. The frame builders in Protocol hard-code 0x02, 0x71 and 0x03 along with the read, write and erase opcodes. I could add a comment next to each literal, but that leaves the numbers scattered, and a wrong value in one place would still go unnoticed. A single Constants class that the whole project draws from is the better fix. Here that means CMD_TX_INFO, CMD_TX_FWCRC, CMD_TX_FW, CMD_TX_MODEL, CMD_TX_READ, CMD_TX_READ_EXIT, CMD_TX_WRITE, CMD_TX_WRITE_EXIT and CMD_TX_RESET. The other files switch to the same class at the same time, so there is one source of truth.

Each constant must hold exactly the value it replaces, and each must be typed so that it still fits the byte parameter of Short_txCommand and Len1_txCommand without a cast. The second argument to Len1_txCommand in CheckFWCRC, 0x07, is an operand and not an opcode, so I leave it as a literal. While I am in these lines I drop the redundant Convert.ToByte calls and assign the buffer bytes directly. That is only correct if _responseBuffer is a byte array and _getRadioInfo is a byte, which I still need to confirm.

To check that the output has not changed, a test should capture the frame each helper writes to the serial layer and compare it with the frame the old literal produced. The opcode byte and the checksum both need to match, because Short_txCommand sums the mode byte and the command byte. A simple assertion that each named constant equals its former hex value is also cheap to write, and it guards against a typo in the shared class.